The cape-slot tests equip gear by calling Player.EquipItem straight from code. That skips the path a player actually uses, which is right-clicking an item in the open inventory. A cape could go into its own slot through the API call and still fail when the player right-clicks it, and these tests would never notice. The tests should drive equipping the way a player does, by right-clicking the item's cell in the open inventory grid. Each test should also close the inventory afterward so no UI state carries over into other tests.

Right now the cape tests build items with Gear, place them in the player's inventory, and then call me.EquipItem on them. The first test asserts that EquipItem returns true for the deerhide cape and that CapeSlot.Item is that cape. The set-effect test equips a backpack, a lox helmet, the lox cape and then a quiver, and checks that the cape stays in CapeSlot and that SetEffect_Lox is present. None of this goes through InventoryGui. A player equips by right-clicking a cell, and that click is probably where the inventory UI, and any patches on it, decide what happens. Those paths can differ from a bare EquipItem call, so the current tests cover less than they seem to.

I'll add a small helper, Use, that right-clicks an item's cell. It opens the inventory through Host.OpenInventory and looks up the cell by path from the item's m_gridPos. The path has the form bag/PlayerGrid/cellX_Y. It then sends a right click with Pointer.Click and PointerEventData.InputButton.Right. The tests in the other inventory file already click cells this way, so this matches existing practice and avoids inventing a new input mechanism. Every EquipItem call in these two tests becomes a Use call. The Assert.True on EquipItem's return value goes away, because a click returns nothing. The assertion on CapeSlot.Item now carries that check.

One edge case is the grid position. Use reads m_gridPos when it is called, after AddItem has placed the item, so the position should be valid. The quiver in the second test is added straight to Bag, and I should confirm that Bag is the same grid that bag/PlayerGrid renders. Because Use opens the inventory on every call, OpenInventory probably needs to be safe to call while the inventory is already open. That still needs a look. Also, a leftover open InventoryGui could change input or focus handling in later tests. So each finally block now calls InventoryGui.instance.Hide() after Undress.

The tests should still pin down the same outcomes, reached through the click path. After right-clicking the cape while a backpack is worn, the cape ends up in CapeSlot. With the helmet and the set-sized cape worn, SetEffect_Lox shows up in m_equipmentStatusEffects. Right-clicking a quiver afterward does not push the cape out of its slot.